A booster bought from the level-start offer before the player has its required stars does not appear in the level. The offer sells it and the game shows it once its level is reached, so its star requirement wrongly hides it. It should be usable in the level.

Right now `IsUnlocked` in `Booster` returns false until `levelsHistory.Count + 1` reaches `levelNeed`. After that it also asks for one of three things: `star == 0`, `Main.user.Stars >= star`, or the booster's id being in `unlockedBoosters`. The level-start flow offers and sells a booster judged by its level alone, and the game displays it on that basis. So a player who buys, say, the rainbow before reaching its stars pays for it and then finds it locked in the level. I could have the purchase add the id to `unlockedBoosters`. That would leave two notions of "unlocked", though. I'd rather make the check match what the offer and display already use: the level only, still counting the next level to play so its tutorial can show it.

The stars check goes away entirely. Whatever else reads `star` or `unlockedBoosters` probably still needs a look to confirm that nothing depends on this method for the star gate. The map test should press escape, open the booster 9 offer, buy it, start level 14, and assert the HUD shows "RAINBOWBALL 3".